The recursive search that walks JSON arrays and objects in the search form is hard to read. Its locals have meaningless names such as `text`, `text2`, `row2` and `row3`, and one branch copies the path into a throwaway `object` before building on it. Anyone changing how result paths are built has to trace these names by hand first. I want the array and object branches tidied so the variable names say what they hold. The search results, their paths and their order must stay exactly as they are now.

For each element of a `JArray`, the present code copies `path` into `text`. When that is empty, it builds an indexed segment from `i` between two decoded strings. Otherwise it stores `text` into a local `object prefix` and concatenates `prefix` with the same segment. It then recurses through `SearchToken` and re-yields each `row2`. The `JObject` branch does the same with `text2`: it uses the key alone at the root, or joins it to the parent path with a separator, yields a two-cell match when `matcher(key, query)` succeeds, and re-yields each `row3`. Nothing is wrong with the behaviour. The names just hide that one variable is an element path and the other a property path.

I'll rename them to `itemPath` and `propertyPath`, and call both inner loop variables `row`. Those loops sit in separate branches, so the shared name doesn't clash. The `prefix` object adds nothing, so I'll concatenate `itemPath` directly. `string.Concat` renders a string argument the same whether it is typed as `object` or `string`, and a null is treated as empty either way, so the output string is unchanged. I'm keeping the structure as it is rather than folding the two branches into a helper or a conditional expression, because this pass is only about readability. The shared `match` array and the decoded constants stay as they are. Since everything touched is local to these loops, nothing else in the project should need to change.

A test should pin down the exact path strings for a root array, a nested array under a property, a root object key, and a nested property. It should also check that results still come out in document order, with name matches appearing before the matches found inside their values.